The rotation classes in the cube solver carry sloppy naming that makes them harder to read and search. The method that picks a face and starts its tween is spelled "ChceckRotationType" in several classes. A local called easyType holds an easing name. Locals such as va and play hold a spin point and a cubie. Some classes also declare unused static dictionaries, and the using directives exist only for those. I want these classes cleaned up so the names say what they mean and the dead declarations are gone. The animation and colouring behaviour must stay exactly as it is.

RotateSolver2 works like this today. Update eventually calls ChceckRotationType(tempType). That method finds a spin point for the face letter and parents nine cubies to it. It then runs iTween.RotateTo with an easing string held in a local named easyType, a time of 0.75 s and a delay of 0.15 s, and calls Reset with the same move string when the tween ends. Further down, the repaint loop finds each cubie by its three-digit name and stores it in a local called play. It then sets up to three material colours from ColSolver.color, depending on which outer faces the cubie touches. There is also a private static Dictionary<string, int> named ad. Nothing in this class appears to read or write it, and it is the only reason System.Collections.Generic is imported.

Nothing here is broken at runtime. The problem is readability and discoverability. "Chcec" is a typo, so a search for "Check" misses the method in every solver class. easyType reads as "easy" rather than "ease", even though the value is an iTween easetype. play says nothing about the object, which is a cubie. Sibling classes have the same issues: RotateSolver, RotateSolverMI2 and Rotate all have the misspelled method, va is used for spin points, and Rotate even has a dictionary whose doc comment admits it is unused. I'd rather fix the naming consistently across all of them in one pass than leave a mix of spellings.

For RotateSolver2, the rename touches the method declaration and its single call site in Update. easyType becomes easeType in the declaration and in each of the six RotateTo calls, for F, B, L, R, D and U. play becomes cubie in all six material assignments. I'll delete the ad field along with the Generic using. The other way would be to keep the dictionary in case some future lookup needs it. But it is private, so no other class can depend on it. Keeping dead state just invites someone to think it matters.

I need to be careful with the method rename. iTween dispatches "Reset" by string through SendMessage, so I must leave that string alone. The misspelled method name itself could also be reached by string from SendMessage, Invoke or an animation event somewhere, and that would break silently at runtime rather than at compile time. The method is private, so the compiler catches any direct call in other classes. Even so, I should search the project for the literal "ChceckRotationType" before assuming nothing calls it reflectively. The same check applies to the versions in RotateSolver and Rotate.

The renames to locals and the removed fields change no behaviour. The angle signs, timings and spin point names all stay the same. Removing the dictionaries only matters if something uses reflection on them, which seems unlikely for private statics. Still, I'll grep for the names ad, ab and z used as field accesses in the other classes.

No logic changes, so testing is mostly about regression. The project should compile with no references left to the old names. In play mode, each of F, B, L, R, D and U, plus their inverse and double forms, should still animate and end in Reset. After each turn, cubie colours should match ColSolver.color on all six faces. A quick scan for "Chceck" should come back empty.